The My Tasks dashboard widget does not page correctly when hosted on Mono. The grid's count query runs without the signed-in user's filter and paging arguments, so the page count and rows come out wrong. The widget should page and sort the user's own tasks on Mono as it does on .NET.

The Selecting handler builds a filter on the current user's PersonId. It sets MaximumRows and a 1-based start row, and adds input parameters only when e.ExecutingSelectCount is false. That relies on ObjectDataSource sharing one parameter dictionary between the count call and the row call, so the count method never needs its own. Mono's ObjectDataSource probably gives the count call a dictionary of its own. There the count runs with nothing in it, and the pager gets a wrong total. I will keep skipping the count call only when its dictionary already holds parameters, that is, when e.InputParameters.Count is not zero. If I added the parameters unconditionally, adding them twice to a shared dictionary would likely throw on duplicate keys. Checking the count is the narrowest condition that works under both runtimes.

The RecentRisks widget's handler has the same pattern and needs the same fix. A test should load the tasks widget as one user and check that the first page is full. Page 2 should hold the remainder with no overlap, another user's task must never appear, and sorting by Title twice should flip the order. Unauthorized users should still get the permissions message.